Adding a question with empty or duplicate wording is refused with a validation error, but a broken question can still end up in the group. A refused wording should leave the group unchanged. Questions also need to record whether they address the speakers' beliefs, desires or intentions.

The question constructor assigns OwnerQuestionGroup first and only then sets Wording. Assigning the owner probably registers the question in the group's collection. The Wording setter is what raises DataValidationException for empty or duplicate text. So when validation fails, the question has probably already joined the group, leaving an invalid entry behind. Rather than adding rollback code that catches the exception and detaches the question, I set Wording before OwnerQuestionGroup, so the check runs before the question joins anything.

I still need to confirm that the Wording setter does not depend on OwnerQuestionGroup being set, for example to find sibling wordings when checking for duplicates. A test should add a valid question, then try an empty wording and a duplicate one. It should expect both to throw and the group to still hold exactly one question. Separately, I add three plain bool properties, AddressesBeliefs, AddressesDesires and AddressesIntentions, which default to false. Whether saving and loading carries them probably needs a look.